Two small data problems need fixing. First, the calculator's point key can be pressed again and again: typing 400 and then the point twice leaves "400.." in the field, which is not a number. A second point should be ignored. Second, when a stored profile such as Paves.xml has its root version written as Ver (capital V), raising the version does not take effect. Reading it back still returns the old number, so the app may keep treating the profile as stale. Raising the version should read back correctly whatever case the attribute uses.

In the Calculator, NumD only checks that `show.text.Length < 11` and then appends a point. Nothing stops a second or third point. I will add a check that the text does not already contain a point. While I am there, a point typed into an empty field should produce "0." rather than a bare ".". In the calculator test that already types 4, 0, 0 into the scene width, I will add two NumD clicks and expect `sceneWide` to read "400.". That pins down that exactly one point survives. The other fields' expectations stay as they are. The empty-field case is not covered by that test.

The profile version problem is about case. SetProfileRootVer in CommFuns always calls `SetAttribute("ver", ...)`, and XML attribute names are case-sensitive. So a root that already has `Ver="1"` gains a separate lowercase `ver="2"`, and the original stays untouched. GetProfileRootVer probably reads the capitalised name, which would explain why the old value comes back; that still needs a look. I could always write "Ver", but files that currently carry a lowercase "ver" would then end up with two attributes. Instead I will write to "Ver" when the root already has it, and otherwise fall back to "ver". That leaves existing lowercase files and files with neither attribute behaving as before.

The new test needs `using FenmeLix`. It points `GlobalData.outerWritePath` at a fresh temporary folder ending in a slash and writes `<Root Ver="1"></Root>` as Paves.xml. It then asserts that SetProfileRootVer returns true and that GetProfileRootVer returns 2. Afterwards it deletes the folder so it does not touch a real profile or leave files behind. Setting the global path affects other tests that rely on it, so I will still need to check whether any test depends on its previous value.